Our test browser helper can only fire ASP.NET postback links by hard-coding control IDs such as "newsgrid$ctl01$ctl00" as the event target. That is brittle, and it makes grid Edit/Update/Delete commands on the users page awkward to test. Tests should be able to trigger a link by its visible text and position, optionally with form fields set.</reasoning_effort>

Right now Browser offers Get, Post (which sends name/value pairs as form-encoded content) and Login. Firing a LinkButton or a grid command means the test has to know the generated control ID and post it as __EVENTTARGET. Those IDs are an artifact of grid layout, yet the news sort test hard-codes one. The upcoming user tests need Edit, Update and Delete on specific rows, where guessing IDs gets unreadable fast. I'll add a Click(text, nth, pairs) that regex-matches the rendered __doPostBack(&#39;target&#39;,&#39;&#39;) anchors whose inner text equals the given text, picks the nth match, and posts the target plus any extra fields through Post.

This relies on the HTML-encoded quote form, an empty argument, and the text being the anchor's only content. The text is concatenated into the pattern unescaped, which is fine for plain words like Edit or Title. Delete links carry an onclick confirm, but the [^>]* before > should still match them. The news test switches to Click("Title", 0), and the user tests should pin down that clicking the second Edit and then Update changes the right row.